When a new product is registered on the alta_producto page, there is no way to record whether that product's inventory is managed. The database supports a ManejoInventario setting on TProductos, but new products never receive a value from the form. Products need that setting captured at creation time, so inventory handling is correct from the start instead of having to be fixed afterwards.

The insert into TProductos currently writes Codigo, Descripcion, Precio, PrecioFact, Tipo, ImageName, NumFormatoVale and Unidad from the form. It hard-codes Disponibles and FolioVales to 0 and leaves ManejoInventario out completely. So whatever the column default is, probably nothing or null, ends up on every new product, whatever the user intends. I'll add ManejoInventario to the column list and the values list. I'll pass it as a parameter the same way NumFormatoVale is handled, taking it from the selected item of a CManejoInventario list control. A selector fits better than a free-text box because the allowed values are probably a small fixed set.

That control has to exist in the page markup with sensible items and a default selection. If it has no selected item, SelectedItem is Nothing and reading .Value throws. That lands in whatever handling surrounds this Try, so the markup needs a look. A test should insert a product with each option and confirm the stored ManejoInventario matches. Separately, the exhibidor page gets a small fix: concatenating "" to ZonaGasolinera stops a null from breaking the label assignment.